FiServ breaks when a POS request arrives over TCP in several pieces. A multi-byte UTF-8 character split across reads gets garbled, and the server mishandles a request whose NUL terminator comes in a later read. Requests should be joined correctly however the client's writes are split.

The server reads into a 1024-byte buffer and decodes each slice with Encoding.UTF8.GetString. When a character like "ľ" straddles two reads, each half decodes to replacement characters. The terminator check compares Pos against ReceiveBuffer.Length rather than BytesRead, so on a partial read it can look at stale bytes past the data. I fix both in the server with a persistent Decoder and a BytesRead bound. The dispose move and the connection registration in the data processor change alongside.

In the test client I need a way to reproduce the split. The existing send does a single Write. I am adding SendInTwo, which writes the first f_Split bytes, sleeps 200 ms so the server probably sees two reads, then writes the rest, with the trailing NUL included. The test should split at 1024 inside "ľ" and check the printer gets the exact receipt. A second part splits "PING" after 2 bytes and checks that the reply is "PONG".